Opening the multiplayer lobby can throw a null reference when the server list's scrollbar is inactive at that moment, for example when there are too few entries to scroll. The list should always reset to the top without errors, whatever the scrollbar's active state.

Twice the code calls lobbyPanel.serverList.GetComponentInChildren<Scrollbar>() and sets its value to 1f: once while the panel state is being set up, and again in InitNextFrame after waiting two frames. That overload only searches active GameObjects. If the scrollbar object is disabled, it returns null and the value assignment throws. Everything after it then never runs: the region dropdown setup in the first case, UpdateListBox in the coroutine. The scrollbar is probably deactivated when the content fits, perhaps by the ScrollRect's auto-hide visibility setting, but I still need to confirm that.

The fix is to pass includeInactive true in both places. An inactive scrollbar then still gets its value reset, so when it reappears it starts at the top. I'm choosing this over a null check because a null check would skip that reset. A test should open the lobby with an empty or short server list and with a long one. In both, there should be no exception, the dropdown should be populated, UpdateListBox should run, and the list should start at the top.